The app's UI test classes each carry their own copies of small screen-reading helpers: counting occurrences of a text, finding the list row that holds a text, and opening a ticket from My tickets. Some classes reach into another test class for them, and a few scenarios are covered twice in different classes. This duplication makes the suite harder to maintain, and the copies can drift apart. The goal is one shared set of helpers that every test class uses, and each scenario tested in only one place, with the same coverage as today.

Right now the lottery test class defines its own private Veces, a regex count of an escaped text. It also borrows AppPrincipalTests.Fila, an internal static helper that splits the screen on lines of the form "[n]" and returns the index and lines of the first item holding the text. AppPrincipalTests has its own copy of Veces. AppBoletosTests has a different Fila that scans line by line, plus an Abrir that dismisses the "Entendido" notice. Reaching across test classes for a helper is brittle, and the two Fila versions behave slightly differently.

I'm moving Fila and Veces into the shared AppPrueba base as protected statics and adding an AbrirBoleto there. AbrirBoleto builds on the split-based Fila by searching for the "#NameSorteo TextView" line of the game, so every class uses one row-finding rule. In this file that means dropping the local Veces and the Regex using, and calling Fila directly. I chose the base class over a separate static utility type because Pantalla and Enviar, which AbrirBoleto needs, already live on AppPrueba as instance members.

The test WithoutABirthDateAPlayAsksForItFirst duplicates the birth-date test in another class. So I'm folding its stronger checks into that one: tapping #btnJugar at the LA PRIMITIVA position, the quoted message, and ending on TPV_Virtual after going back from Mis datos. Then I remove it here. Other classes likewise lose tests that duplicate coverage. The repeat-play test should still find the LA PRIMITIVA row through the shared Fila and reach #ImporteRepetirJuego.